The view models navigate using a mix of screen identifiers: AppScreens, AppPages, PageName, PageType, Screens.ScreenType, ScreenNames and ViewModelLocator keys. That makes routing hard to follow and easy to get wrong. Every navigation call should use one shared set of screen keys, starting with the GrabPay payment-result flow.

In this view model, when paymentInfo.Code is 0 or 2, it builds a GrabPayResult holding the invoice, _totalFee, TotalAmount and the transaction reference. It then calls Navigator.NavigateTo(AppScreens.GrabPayResult, …). Other view models reach the same navigator through AppPages, PageName, PageType, Screens.ScreenType, ScreenNames and ViewModelLocator.KEY, so the project has several parallel vocabularies for one job. Some call sites already use (int)ScreenKey, which shows where this is heading.

I will switch both branches to (int)ScreenKey.PaymentResult. The parameter object and the branch conditions stay exactly as they are, so only the screen key changes. The integer cast matches the existing ScreenKey call sites and probably the navigator's signature. I still need to check that the navigator's registration maps PaymentResult to the same page that GrabPayResult pointed to. A test should drive Code 0 and Code 2 and assert that the navigator gets the PaymentResult key with the expected GrabPayResult values.